EYU submissions for the 2020 tax year are validated against the 2019 schema, even though they are built against the 2020 schema. Anything valid under 2020 but not under 2019 can be rejected or wrongly accepted before it is sent. The 2020 EYU form should be validated against the same 2020 schema it is built from, so the check before submission matches what HMRC expects for that year.

In the proxy builder registration, each EYU year gets its own validator and form builder. For 2020, `validator2020` is an `EYUFormValidator` made with `Xml.EYUSchemaData2019`. Its `EYUFormBuilder` is registered with `Xml.EYUSchemaData2020` and that validator is passed in. So the XML produced for 2020 is checked against last year's schema. This looks like a copy-paste slip from the year before. The 2021 registration just above builds with `Xml.EYUSchemaData2021`, and a matching validator there probably uses that year's schema as well.

The fix is to hand `validator2020` the `Xml.EYUSchemaData2020` schema. Everything else stays as it is: the employment validator with its 2018 and 2014 parts, the 2017 partner details validator, and the null last argument. I won't copy the 2021 validator or share one schema constant across years, because each year pairs its builder schema with its validator schema, and that should stay explicit. I should check that `EYUSchemaData2020` exists as a resource and loads. A test should build a 2020 EYU form with an element or value that only the 2020 schema allows, and check that it passes validation. It should also check that the registered 2020 builder and its validator point at the same schema.